The administrator's users page lists the other users, with links to impersonate or delete them. It leaves out the administrator and gives no way to add a user. New users, with their type and the businesses they may open (and whether with full access), are wanted from that same page, and only the administrator should be able to create them. Also, a record saved in a business while someone impersonates a user should be recorded under that user's name in the business's change history. Today that attribution is missing, so the history cannot say who changed what.

Right now the Users page filters out the administrator's key and writes one row for each remaining user, with name and username and then the Impersonate and DeleteUser links. The page has no form, and its type carries no handling for a posted JSON user. The generic record post handler deserializes the JSON from the form and calls ApplicationData.Process(FileID, record) without saying who made the change. So the change rows in a business database cannot name the user who saved the record.

For the page, I list all users, and that now includes the administrator. Each row gets a column for the type. For the administrator I stop after that column, so no Impersonate or Delete link is written for that key. Below the table goes a new-user form built the way record forms are built: Vue edits a model and posts it back in a field named Json. It has name and username inputs, a select over UserType, and one line per business. Each line has a business select, labelled with the BusinessDetails name where there is one and the file id otherwise, plus a FullAccess checkbox. I prefer the JSON route over many separate form fields because the list of businesses is variable and the record forms already work this way. The post handler on Users has to reject anyone who is not the administrator. It also has to deserialize the user, with the type as an enum name, hence the StringEnumConverter, and store it in the users data.

For attribution, the record handler passes GetUserName() to Process, both when deleting and when saving. Process and the Change rows then need to carry a User value. That part is outside this test file, and I still need to check how GetUserName resolves the identity during impersonation. The test expects the impersonated user's username, "ivy", and not the administrator's.

Edge cases. A non-administrator posting to Users must create nothing. The administrator's own row must show no delete link, because deleting that key would lock everyone out. A user with no business lines should probably still be valid. UserPermissions for a business that is not listed must report no full access.

The tests pin these down. First, posting a reader named Nia with full access to b1 redirects to /users. It stores her with the right name and type, and she has full access on b1 but not on b2. The page then shows the administrator's username cell and an Impersonate link for Nia, and no DeleteUser link for the administrator. A reader with a valid session posts the same JSON renamed to "nib", and no such user appears. Second, in the impersonation test, Ivy saves a folder through FolderForm in a fresh business. The single change row whose object is that folder must carry "ivy" as its user.